The member management pages break when user names or profile values contain characters such as apostrophes or double quotes. A user named like "o'brien" shows up mangled in the member list and details popup, and the delete link and refresh or redirect script stop working. Profile fields containing quotes cut off the input's value. Failures while changing a password or updating roles are either unhandled or silently swallowed, so the administrator never sees what went wrong. All names and values should display and round-trip exactly, scripts should keep working, and errors should reach the administrator as an alert.

Right now the member list row builds its markup by plain concatenation. The link text is the raw `user.UserName`, and the delete link puts the raw name inside a single-quoted `ajaxInnerHTML('DelUsers', '...', 'memberList')` call, which itself sits in a double-quoted href. The details popup also writes the raw name into a table cell. A single apostrophe in a name therefore ends the JavaScript string early, and angle brackets or ampersands change the markup. The popup's location.href redirect and the Refresh button both embed `request.RawUrl` inside a quoted script string, and the user name is part of that URL, so the same name breaks those scripts too.

For HTML text I want `HttpUtility.HtmlEncode` on the name in the list link and in the popup cell. For anything that ends up inside a JavaScript string literal, the file already uses `JScriptString` for `selElement`, so I apply it to the name in the delete call and to both `rawUrl` variants. Judging from the output the test expects, `JScriptString` escapes characters as \uXXXX sequences, such as \u0027 for the apostrophe and \u002d for the dash. That suits the case where the literal is also inside an HTML attribute, because no raw quote survives. Entity-encoding alone would not do here, since the browser decodes entities before the script runs.

The profile inputs currently write `Server.HtmlDecode(profile[...])` straight into `value="..."`. A value with a double quote truncates the attribute. The stored values may already be entity-encoded, so I keep the decode to avoid double-encoding what is stored, and then `HtmlEncode` the result for the attribute. This applies to Description, Prefix, FirstName, LastName, both address lines, ZipCode, City, CountryState, Country and Phone.

Error handling has gaps. The password reset catch only handles `NotSupportedException`. A provider that rejects the new password with some other exception escapes the handler, so I catch `Exception` and run the message through `JScriptString` before it goes into the alert. The roles block traces the exception and nothing more. I also append an alert built with `JScriptBlock`, and I need to check that it wraps its content the same way as the hand-written script blocks around it. `selectedRoles` is only checked against null. An empty string would split into a single empty role name and make `AddUserToRoles` fail, so I switch to `String.IsNullOrEmpty`.

The selElmId detection has a mismatch. The condition searches for "selElmId=" in one place and just "selElmId" in the other, but the substring cuts at `IndexOf("&selElmId=")`. A URL that contains the token without the leading ampersand, which a user name could easily cause, makes that index -1 and `Substring` throws. Both conditions should look for the exact "&selElmId=" they cut on.

Tests should create a member with an apostrophe and check three things: the list shows the entity-encoded name inside the link, the delete call contains the \u-escaped name, and the popup shows the encoded name in its cell with the escaped URL in location.href. A Description containing double quotes should come back as &quot; inside the value attribute. The handler's delete action is also changing to act only on POST, so the delete test should first check that a GET still lists the member and then delete it with a POST.